The data editor's lock for Auto mode and running programs is inconsistent. After a dialog has been opened while editing was allowed, a later dialog opened in Auto can still offer Save module and let a bool field be set. The lock also reacts the wrong way to ModRapdidDataValueGrant. It unlocks editing when the grant is missing and locks it when the grant is held, so an editor locked in Auto does not unlock again in Manual. TRUE and FALSE can also be enabled when no bool field is selected. Editing should follow one rule everywhere: not in Auto, not executing, grant held. TRUE/FALSE should only be available for a bool field.

Today the constructor only ever sets the static _autoAppearance to true. Every EditDataView shares that field, so once one dialog sets it, a dialog opened later in Auto inherits true and offers editing it should not. The constructor's condition also has a precedence trap. It reads !Auto && !IsExecuting || !ModRapdidDataValueGrant, so a missing grant on its own enables editing. The state-change handler near the top of the try block goes the other way: it locks editing when the grant is true. UpdateDataGui, going by the comments, uses the sense I want. So three places encode one rule, and two of them disagree with it.

I will make the constructor assign the field outright, not set it conditionally. It becomes !Auto && !IsExecuting && ModRapdidDataValueGrant. That fixes the leak between dialogs and the precedence problem at once. I could make _autoAppearance an instance field instead, but other code may rely on it being shared, and I don't want to widen the change. Assigning it in every constructor removes the stale value, which was the actual harm. In the handler I flip the grant test to !ModRapdidDataValueGrant. That way, going back to Manual with the grant held takes the else path and re-enables the editor and _miSaveModule. The comments on the field and on the handler must say the same rule now.

The second problem is TRUE and FALSE. UpdateCmdBar only touches the first four menu items, and none of its code decides the bool items. I will add a call to the EnableBoolean helper keyed on _mode == GuiMode.SetBoolMode, so the bool items follow the mode every time the command bar is rebuilt. I should check that EnableBoolean sets both _miTrue and _miFalse and has no side effects beyond that.

In the field-tap path, UpdateCmdBar runs only inside the branch that shows the number and letter pads. If a tap does not take that branch, the command bar keeps its old state, and TRUE/FALSE could stay lit. I will move the call out of the branch so it runs after every tap. The edge case to think through is a locked editor: UpdateCmdBar will now run there too. That should be harmless, because it only reflects _mode, but I want to confirm it does not re-enable Save module.

Tests should pin down each of these. An editor locked by switching to Auto shows no pad when a field is tapped. After switching back to Manual it shows the pad and Save module is enabled again. An editor opened in Auto after an earlier Manual one has Save module disabled, and FALSE stays disabled on a bool field. TRUE and FALSE are off at first, stay off after entering a number, and turn on only when a bool field is tapped.